UIPriceItem does not compile in its current form. Its methods use an injected sprites database, a localization service and a stored price definition, none of which the class declares. Its serializable color entry that maps a money type to a color has no fields. The price widget should build and work again.

Right now UIPriceItem refers to _priceDef; the GetPriceId property reads _priceDef.Id, for example. The class has no such member. Going by the names, the rest of the class probably also depends on a SpritesDatabase for currency icons and on a localization service. The nested ColorMoneyType class is an empty [Serializable] shell, so any code that reads an entry's type or color fails, and the Inspector has nothing to show. The same thing is happening across other UI partial classes in this namespace, where the member declarations are being restored.

I am declaring the fields directly instead of working around them. _spritesDatabase and _localization get [Dependency] so that UnityDI fills them when the container builds up the object. _priceDef stays a private field. ColorMoneyType gets public S.MoneyType type and Color color, so Unity serializes them and existing prefab data can bind. Those field names probably have to match the serialized data, which I should check against the prefabs. After this, the class should compile, and GetPriceId should return the id of whatever price definition was assigned.